Opening an exported workbook crashes or fails silently on a machine that has no desktop program registered to open it, and the user never learns where the file went. The export should still count as done, and the user should be told where the file was saved.

Right now ViewFile returns early for an empty name and otherwise calls Process.Start with UseShellExecute set to True. That call throws when no program is associated with the file type or there is no shell to hand it to. Nothing catches it, so the exception reaches the caller after the workbook has already been written. The save worked, but the user gets a failure and no clue where the file is.

I'll wrap the Process.Start in a Try/Catch and show a message through the existing CloudStreet MessageBoxHelper.ShowOK. The message gives the saved file name and ex.Message. I catch a general Exception on purpose, because the shell can fail in several ways and every one of them should lead to the same message. The empty-name early exit stays as it is. OpenUrl next to it has the same unguarded Process.Start. I'll leave it alone for now, but it probably deserves the same treatment later. A test should force Process.Start to fail, for example with an unregistered extension, and check that no exception escapes and that the message names the file.